The tutorial phase tables name their jump targets with bare integers. Entries such as the name-input step, the product-selection step, the furniture-placement step, the last shop-floor step, the last storage-floor step and the final "good luck" step all use literal numbers to say which phase comes next. The same is true of the contest tutorial's greeting and review entries. Nobody can tell where the flow goes without counting enum members. Reordering or inserting a phase would quietly send the tutorial to the wrong step. The jump targets should be readable by name, and the step order players see should not change.

Each entry in `PhaseDataList` is a `PhaseData` built from a phase id, an optional message, an optional help, and, for a few entries, a fourth argument that sets `next`. The ordering walk in `SetSort` (as it appears in the contest tutorial) starts at the first entry and follows `data.next` through `GetPhaseData`, numbering each phase until the lookup comes back empty. So the fourth argument decides where the flow goes. Today it is written as raw numbers: 2, 42, 15, 47, 20 and 1 in the main tutorial, and 2 and 1 in the contest tutorial.

Those numbers only make sense if you line them up against the `Phase` enum by hand. The list order also differs from the flow order. The shop detour (`SelectShopDish` through `SelectShopFloor`) and the storage detour (`SelectStorageDish` through `PlacementFloor`) sit after `GoodLuck` in the list. `SelectPoduct` has to jump forward into the first detour and `SelectShopFloor` has to jump back to `OpenInventoryConfirm`. Likewise `PlacementFurniture` jumps into the second detour and `PlacementFloor` returns to `GoPuzzleSelect`. With bare integers none of that is visible. Adding an enum member anywhere before these targets would shift every value and break the chain without a compiler error.

My fix is to write each target as a cast enum member: `(int)Phase.Greeting`, `(int)Phase.SelectShopDish`, `(int)Phase.SelectStorageDish`, `(int)Phase.Finish`, `(int)Phase.OpenInventoryConfirm` and `(int)Phase.GoPuzzleSelect`. The contest file gets `(int)Phase.SelectStage` and `(int)Phase.Finish`. I considered changing `PhaseData` to take a `Phase` directly. But the constructor already takes `int` for the phase id, and every entry casts that id the same way. Casting the target too keeps the constructor and the rest of the code untouched, and it matches the existing style. A named constant per jump would add indirection for no gain over the enum name itself.

The one real risk is a number that does not map to the member I think it does. I have to check each literal against the enum before swapping it in. In particular, 1 and 2 are probably `Finish` and the step after the first, but I need to confirm that rather than assume. If any literal turns out not to match, the swap would change behavior. That would need to be a deliberate decision, not a side effect of a cleanup. I also want to make sure `Finish` has no entry of its own in the table. `GetPhaseData` should return nothing for it, so that `SetSort` stops there as it does now. I'll confirm that.

The contest tutorial has the same pattern, so it gets the same treatment in the same pass. While there, I'll tidy a few small things that don't change behavior. The counter in `SetSort` gets the name `sort` instead of `num`. `SetAction` switches on the cast directly instead of through a temporary. The finger-appear check compares `fingerAppearCount <= 0` inline instead of through an `active` local. Other tutorials that use `PhaseData` with a fourth argument probably deserve the same look.

A test should walk both tables the way `SetSort` does and assert three things. The sequence of phases visited matches the intended tutorial order, including both detours and their return points. Every phase in the table is reached exactly once. The walk ends at `Finish`. Pinning the sort values each phase receives would catch any drift if the enum is later reordered.